In the text creative tab page, the two methods that fill the editor from the selected object both reuse a local called `tmp` for two different values. First it holds the creative's material status text, then the paused text. The vague name makes these blocks harder to read and review. I want a clearer local name in both places so the intent is obvious. Behaviour must not change: the status label and the paused combo box must show exactly what they show today.

Both methods follow the same pattern. They bind the URL text boxes to `selObject`. Then they call `BeidouObjectUtils.GetMatarilStatusText`. If that result is null or empty, `lblCreativeStatusValue` gets `SR.Editor_MultiSelected_Value`; otherwise it gets the text. The same local is then overwritten with `BeidouObjectUtils.GetPaused`, and `cbPaused.Text` gets null when the value is empty and the value otherwise. After that come `ignoreEvent = false`, `updateCbPauseText()` and `UpdateUploadIconText()`. The only problem is the name `tmp`, which says nothing about what the value is.

I'm renaming it to `displayText`, because in both uses it is text that ends up on screen. I considered splitting it into two locals, one for status and one for paused. That would be slightly more descriptive, but it would change the shape of the code beyond a rename. One neutral name fits both uses and keeps the two methods identical to each other. The edit has to go into both methods the same way, or the copies will drift apart. I also need to check that no other `displayText` is already declared in either method's scope, since that would be a compile error.

Nothing about logic changes: the empty-string checks, the multi-selected fallback and the null assignment to the combo box all stay as they are. A test, if I add one, should confirm that an empty status shows the multi-selected label, that an empty paused value leaves `cbPaused.Text` null, and that non-empty values pass through unchanged.